The EFT parameter settings are never read from the database. The approval URL stored in the EFTPara table (column APRV_URL) never reaches the application, so screens that need it have to hard-code a value or go without one. The approval URL should come from the first EFTPara row. When that table has no rows, the built-in defaults should stay as they are.

Right now the EFTPara class in ApplSetting holds only static fields such as Branch and Sys_Id. Nothing in it loads the EFTPara table. EFT_TableInfo in TableCenter already defines an EFTPara_Value structure and an Init_EFTPara initializer that supply defaults. What I need is a loader that starts from those defaults and overwrites Appv_URL with APRV_URL from the first row. I'll add an instance method that takes the caller's DBMethods connection instead of opening its own, so it works the same for MSSQL, MySQL and Access. It runs "Select * from" TableName.EFTPara through GetTableRecords.

GetTableRecords does not catch exceptions; they propagate to the caller. So I wrap the call and report failures in a message box titled "Get EFT Parameter", matching FetchRecord's style, and I still return the defaults. An empty table also leaves the defaults in place. I need to import TableCenter here. A test should pin down three things: a populated table yields its APRV_URL, an empty table yields the Init_EFTPara defaults, and a query failure shows one message and still returns the defaults.